Some local variable names in the Unity Android wrapper plugin are misleading. In Init, the UnityPlayer class handle is named `jc`. In the Instagram video share method, the video path is named `imagePath`. Rename them so they say what they hold, with no change in behaviour.

Init builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" into `activity`. The handle is called `jc`, which only says it is a Java class, not which one. Further down, the method that calls "ShareVideo" on the "io.briralix.Instagram" class builds a "file://" path from `filePath` and stores it in `imagePath`. That name looks like it was copied from an image-sharing method, and a reader could think the wrong asset is being passed.

I'll rename `jc` to `unityPlayer` and `imagePath` to `videoPath`. Both are local, so nothing outside these methods depends on the names. The strings passed to Java, the "file://" prefix and the lazy setup of `instagramObject` all stay the same. Since behaviour does not change, no new test is needed; the plugin just has to compile and share as before. Other methods in the class probably use the same loose naming and are worth a quick look.